The input-mode indicator swaps in a freshly fitted glyph font each time the mode changes ("あ", "ｶﾅ" and so on) and never releases the one it replaces. Every switch leaks a font handle, which builds up over a long session. Each update should leave only the font the label is actually using.

Right now the indicator-update method sets _charLabel.Font to the result of FitGlyphFont(mode, width, height) on every call. The font is refitted each time because the glyphs differ in width, and the old font is simply dropped. A Label does not own the fonts it is given, so nothing ever disposes the replaced one. That is a steady GDI leak on every mode switch. The simple fix would be to dispose the previous font after assigning. But the label keeps its existing font when the new one compares equal, so disposing the previous font unconditionally could free the font the label still holds.

So I keep a reference to the previous font, assign the fitted one, and then check which instance the label ended up holding. Whichever of the two it does not hold gets disposed. The slot panel gets the same treatment. The slot panel also has to avoid disposing the font the label inherits from its parent. Here, I should check whether _charLabel's first font comes from the parent or from its own construction. If it is inherited, disposing "previous" on the first call would free the parent's font, so that needs a look. A test should switch modes back and forth, including to the same mode, and confirm the label's font is never disposed and the handle count stays flat.